A priest's heal can raise a dead unit. If the heal target dies before the heal starts, or while the heal motion plays, the heal still lands and brings it back above 0 HP. A heal should only ever reach a living target. A dead unit must stay at 0 HP until it is removed.

The heal routine checks its target in two places. The first check comes before the motion starts and tests m_HealTarget. The second comes after the wait loop and tests Params.HealTarget. Both only ask whether the target is null. Unity's overloaded null check catches a destroyed object, but a unit that has died and not yet been destroyed still passes. So the heal goes through and raises its HP. I am adding an HP <= 0 test on the target's mbUnitInput to both checks, and a dead target then sends the priest back to Wait with the Idle motion, just as a missing one does. I keep the null test first so the short-circuit avoids GetComponent on a destroyed object. I am also updating the comment.

A test should sortie stage 2003 and follow Edward. Once his HP reaches 0, it must stay 0 until he is gone. The slash wind-up test used stage 2003 for its own case, so that case probably needs another setup. I am rehiring a priest and using 1011, and moving its other case to a hired warrior on 1003.